The inventory sales report has two problems. If the chosen filter type matches none of the handled cases, it fails instead of running. It also shows the wrong on-hand quantity whenever an item has more than one quantity change in the period, because it uses an early value. Unhandled filters should give a report with no sales rows, and on-hand should reflect the quantity after the latest change in the period.

Right now RecDetailList, SoDetail and ServDetail start out null, and only the FilterByType branches assign them. A comment already warns that the Count calls after the branches depend on one branch having run. If sortByType matches nothing, those Count calls (probably LINQ's Count() extension) get a null source and throw. I could add a guard or a fallback branch. It is simpler to start each variable as Enumerable.Empty of its view type. The later code then counts zero and builds no sales rows without any special case. I'll rewrite the comment to say that, and I still need to check that nothing later tests these variables for null.

The audit loop over InvQtyAudits.Values takes both QtyOld and QtyNew from the first audit row in each group. That gives the right BeginQty, but OnHand ends up as the quantity after the first change, not the last. I'll switch OnHand to LastOrDefault and leave BeginQty alone. This is only correct if each group is in chronological order. I still need to look at how InvQtyAudits is filled, because if the order isn't guaranteed I should order by the audit date first. If a group has one row, the first and last rows are the same, so nothing changes. An empty group falls back to zero as before. Tests should cover an unmatched filter type producing an empty report, and an item with several audits in the period whose OnHand equals the final QtyNew.